In GameAI, two helpers have names that read badly. The parameter of FindIsLandingBallToBoardNew is named as if it were a GameObject, but it is really a GamePref.BoardArray cell. In Addn, the running result sits in a variable called AA, which says nothing about what it holds. Rename both so the code says what it does, with no change in behaviour.

FindIsLandingBallToBoardNew takes a GamePref.BoardArray, reads its mIsLanding, mXPosition and mYPosition fields and sets its mIsFinded field. Calling that argument aParentGameObject suggests a Unity GameObject, which misleads anyone walking the recursive landing search. I'm renaming it aParentCell: that keeps the file's "a" prefix convention and matches what the value is, one board cell. Every use sits inside the method body, so the rename stays local. Callers pass the argument by position, so they need no change. A named argument anywhere would still need a quick search to rule out.

Addn sums 1 through aNumber by recursion, returning 0 for aNumber of 0 or below. Its local AA holds that sum, so aSum is the honest name. I considered rewriting Addn in closed form or as a loop, but the goal is readability with no behaviour change. Restructuring would widen the change and risk shifting edge cases such as negative input. So I'm only doing the two renames. Any test should just confirm Addn still returns 0 for non-positive input, 1 for 1 and n(n+1)/2 otherwise, and that the landing search marks cells the same way as before.